Nothing in the test suite covers the car paint path today. We have no check that a selected paint layer really ends up on the car's team texture in the chosen colour, or that the temporary decal is cleaned up afterwards. Please add coverage for one coloured layer on team 1. It should confirm the decal is staged for the paint camera in the right colour, rendered into the team 1 texture, then removed, with the maker idle and no errors.

The texture maker takes a team's layer list (car1Layers here). For each active layer it probably loads a decal prefab from Resources, with a path built from the layer's location and name, and parents it under the matching carLayers transform. It puts the decal on the paint camera's layer and tints it with layerColor. Over the next frames the camera renders into a render texture, and then the staged object is destroyed. That sequence spans several frames and touches many parts, which makes it easy to break without anyone seeing. So I want one end-to-end test and no change to production code.

I build the maker on an inactive object, so that every field is assigned before any Awake or Start runs. I register a fake prefab under "PaintDesignes/Rally/Stripes/S1". I give it a PaintColorGroup and a MeshRenderer so that tinting has a material to act on. I use a single carLayers slot, plus the layer_0 and base transforms the maker probably expects. After RenderCar(1), the first child of layer_1 should be on layer 31 and have a red material. After three frames the camera's targetTexture should be target_Team1_1X, named "TEAM1_TEXTURE". One more frame should destroy the staged renderer, which I check with Unity's == null rather than a reference check. It should also clear busy. The frame counts follow what I expect of the coroutine, so I need to check them against the real timing. Finally I assert that Engine.Errors is empty, to catch any exceptions thrown inside the coroutine.